On a first start with no whiteboard configured, the whiteboard setup dialog runs as soon as the app starts. Dismissing it without finishing leaves the app running with no whiteboard. A tray Exit during setup isn't honored, and the startup test has to swallow an exception. Cancelling or exiting during setup should end the program cleanly.

Right now the startup branch in AppView calls ShowWhiteboardSetup directly when the preceding condition fails and m_AppModel.GetWhiteboardQuad() returns null. ShowWhiteboardSetup just runs getAppWBSelectionDlg().ShowDlg() and ignores how the dialog closed. So a cancelled setup falls through as though nothing happened. An Exit requested while the modal dialog is up cannot end the outer message loop while the dialog's own loop is running. The startup test in StartupTests currently wraps its run in a catch for NotImplementedException, and that workaround should go.

I'll route the call through BeginShow, as probably done for the other views, so setup runs from the app's message loop instead of inline at startup. After ShowDlg returns, I'll call Exit when DialogResult isn't OK or m_isExiting is set. That re-issues the exit once the inner loop is over. I still need to check that Exit tolerates being called a second time. The test should run without the catch and pin down that a tray Exit during startup ends the application cleanly with no wizard opened.